In the Subscription class, the theme/connection filter compares UserType against bare numbers (1 for themes, 0 for ordinary users). That makes the intent hard to read and easy to get wrong. The comparisons should use the named user-type values that PelsatecUser.UserTypes already provides, and the oddly spelled local in the advertiser subscription builder should get a clear name. Behaviour must not change.

Today the connection-caching check stores a conn only when `themes` is set and the target user's UserType equals 1, or when `themes` is clear and UserType equals 0. Nothing in this file says what 1 and 0 mean. The enum PelsatecUser.UserTypes is already used further down in this file, where the advertiser query binds `(int)PelsatecUser.UserTypes.Advertiser`. So the clean fix is to cast the enum members, Collection for 1 and User for 0, and compare against those. I cast the enum rather than change UserType's declared type, because UserType is an int column throughout the codebase and changing it would spread well beyond this cleanup. Before relying on Collection and User, I still need to confirm they really have the values 1 and 0. If they don't, the filter silently flips which users get cached. The comment about themes needing a "theme" stays as it is, even though the enum calls that type Collection.

The same sweep touches PhotoDB, where literal 1 and 2 checks become Collection and Advertiser. It also drops unused locals and renames `daysIgo` there, and Tagging loses its dead placeholder variables. Here, `dbSUbs` becomes `dbSub` with no other effect. A test should confirm that theme lookups still cache only Collection users and that connection lookups still cache only User-type users.